The lexer helper that tells whether a character can continue a name is called IsIdentifierDigit, and its parameter is named digit. It actually accepts lowercase and uppercase letters, the digits 0–9 and the underscore, so the name misleads anyone reading the tokenizer loops, for example into thinking a loop stops at the first letter. The behaviour is correct and must not change. What is wanted is for the helper and its parameter to say that they test for any identifier character, so the scanning code reads truthfully.

Right now IsIdentifierDigit(char digit) returns true for 'a'–'z', 'A'–'Z', '0'–'9' and '_'. In this constants tokenizer it drives every name-scanning loop. One loop reads a run that begins with a letter and marks the whole run Unknown when it meets a double underscore. The other branch handles runs that start with a digit or an underscore. Because of the word "digit", a reader of while (IsIdentifierDigit(ch)) could think the run ends at the first letter, and that is wrong.

I'll rename it to IsIdentifierChar and its parameter to ch, and leave the comparisons exactly as they are. Changing only the parameter, or adding a comment, would leave the misleading name at every call site, and the call sites are where readers get confused. Adding a second, correctly named helper next to the old one would create two names for one rule. A helper with the same body and the same old name also exists in the formula lexer, where the keyword automaton uses it to decide whether "abs", "cos" and similar have ended. I'm renaming that one in the same way so the two lexers stay consistent. Both helpers are internal, so the only callers should be in this assembly, but I still need to search for any remaining IsIdentifierDigit references, including tests that call it directly.

No behaviour changes. The existing tokenizer tests should still pass as they are. Worth pinning: "a__b" stays a single Unknown token, a run that starts with '_' followed by '_' is treated as a double underscore, and "absx" stays a name rather than becoming Abs followed by x.